Decimal values in the XML definitions come out wrong on devices whose culture writes a decimal comma. German phones are one example. A value such as a bullet's variation of 0.1 then parses as something else or silently becomes 0. Definition files should read the same on every device, whatever its regional settings.

Right now `as_float` trims the node's text, strips any "+", and calls `float.TryParse` with no format provider. That means it follows the current culture. Under a culture like de-DE the dot is read as a group separator rather than a decimal point, so "0.1" does not come back as 0.1. When a parse fails outright, TryParse leaves `num_value` at 0 and nothing is reported. The definitions are authored with dots, so the parse should be pinned to the invariant culture. Switching the thread culture while loading would also work, but it would leak into everything else. I'll keep the "+" stripping and the silent 0 fallback as they are. I'll use `NumberStyles.Float` plus `AllowThousands`. With the invariant culture, comma then counts as the thousands separator, never as a decimal.

The doc comment has to stop saying parsing follows the current culture. For the test, I'll set `CultureInfo.CurrentCulture` to de-DE, reload the definitions, and restore the old culture in a finally block. Then I'll assert that the bolt bullet's variation equals 0.1f.